The SQL provider's shared database cache is unsafe under concurrent use. When several threads first ask for a database at the same moment, each can build its own cache table, and the last one stored wins. Clearing the cache can also run while another thread is reading or writing it. Separately, bulk inserts of Cvknhiem rows target an unqualified "cvknhiem" table and should go to the table in the PMIS schema. The bulk copy object is also never released after a bulk insert. All three need fixing so the data layer behaves reliably under load.

Right now GetDatabase reads a Hashtable from AppDomain data under the fixed name "netTiersDatabaseCache". If the table is missing, it creates one and stores it with SetData. It then looks up or adds the SqlDatabase for the connection string, and none of this is locked. The existing comment admits that concurrent first calls may each build a table and that the last SetData wins. ClearDatabaseCache clears the same shared table, also without a lock. Because every provider in the AppDomain shares this table, the lock needs an object they all agree on. Locking AppDomain.CurrentDomain does that without adding a new static field, and a per-class lock object would not protect other providers that touch the same data slot. I wrap the whole body of both methods in that lock. That covers table creation, the lookup, the insert and the return, so a half-built entry can never be seen. I also rewrite the comment to say creation is locked. Locking a public object is coarse, but the work inside is short: a lookup and perhaps building one SqlDatabase.

In BulkInsert, sbc is declared inside the try, so the finally can dispose dataTable but can never reach the SqlBulkCopy. I move the declaration above the try. The finally then closes sbc when it is non-null, which covers failures before it is constructed. I close it after the dataTable disposal.

The destination name changes from "cvknhiem" to "PMIS.cvknhiem". The other generated SQL for this entity should probably be checked for the same schema, though that is outside this method.

A test should run GetDatabase from many threads at once on an empty cache and check that they all get the same instance. It should also confirm that rows from a bulk insert land in PMIS.cvknhiem.